The subscription details code in the content description record editor has some untidiness that makes it harder to read and maintain. A private helper is misspelled ("Subsciption"). A local flag is computed in the app-id listing loop but never used. The cents-to-currency conversions carry redundant casts. The goal is cleaner, correctly spelled code with exactly the same on-screen results. Subscription cost, shipping cost and discount fields, including the "n/a" forms, must read the same as before, and the app-id list must fill and enable the same way.

The subscription display code shows money values by taking a cents field, converting it with Convert.ToDecimal, dividing by a literal explicitly cast to decimal, and formatting with the "c" specifier using m_Culture.NumberFormat. This pattern appears for the subscription cost (in both the visible and "n/a" forms), the domestic and international shipping costs (in both the shipping and no-shipping branches), and the discount amount. The cast on the divisor adds nothing. Once the left operand is already a decimal, C# promotes an integer literal to decimal, so dividing by 100 gives the same exact decimal quotient. No floating-point rounding is involved either way. I will drop the cast everywhere this pattern occurs so the expressions are shorter and consistent.

I considered pulling the repeated conversion into a small formatting helper, since the same expression appears about seven times. That would be a larger restructuring than this cleanup needs, and it would mix a refactor with simple tidying. For now I will simplify the expressions in place and keep the logic of each field visibly where it is set. The "n/a" handling stays as it is: a nonzero amount appends a space and the formatted value, and zero concatenates null. The comment's example (500 giving "n/a $5.00", zero giving "n/a") still describes the behaviour.

In the app-id listing loop, each app's FilesystemRecords length feeds isApp, which decides the "[APP]" suffix in the list entry. Right next to it, isDepot is computed from VersionRecords.Length and never read. It is dead code that suggests depots get special handling when they do not. Before removing it, I will confirm nothing else in its scope refers to it. Removing it also means VersionRecords is no longer accessed at that point. That access had no side effect beyond a possible exception on a null array, and that would already fall into the surrounding catch. I don't want to keep a dead read just to preserve that.

The private method SetAllSubsciptionAppIdFieldsEnabled is misspelled. I will rename it to SetAllSubscriptionAppIdFieldsEnabled and update both calls, the ones that disable the fields when lstSubAppIds is empty and enable them otherwise. Because it is private, the only callers are in this class. Still, the form is probably a partial class, so I need to check the designer part and any other partial files for references or event wiring before renaming. The body, which enables or disables grpSubAppIds.Controls, stays the same.

In the same spirit, the SHA1 hash helper in the related file stores its SHA1 instance in a local that is used only once. That can become a single expression that hashes the raw bytes directly. The result is the same, and it fits the general tidying.

Since nothing should change visibly, tests should lock the formatted output. A cost of 500 cents should show as the culture's currency form of 5.00. With the field not visible, it should read "n/a" plus a space and that value. A zero cost in the hidden form should read plain "n/a". The same checks apply to the domestic and international shipping fields with and without a required shipping address, and to the discount amount. A loaded subscription with app ids should list entries with "[APP]" only where filesystem records exist and leave the app-id controls enabled. An empty list should disable them.